When no WLAN card is found during set-up, the start-up background thread shows its "are you sure" question by itself, while the welcome form is already open on the UI thread. Two threads then draw UI at once. The question should appear on the welcome form's thread while that form is open. Answering No must still end the set-up.

Right now the start-up code launches the PerformInitialTasks thread and only then shows the welcome form. The WLAN step inside it calls MessageBox.Show directly on that worker thread. This happens both when setWLANSetting reports no card and when it throws. So the question box is owned by a thread other than the wizard's. I want both questions to go through one helper. If the welcome form is in the forms table, the helper invokes the MessageBox on that form's thread. If the form is absent, as in silent mode, it asks on the calling thread. For that to work, the worker has to start after ShowForm(STR_WELCOME_FORM), so I am moving its start below that call. Because Invoke blocks, the worker waits until the answer comes back.

The existing test already covers the no-form path, where No gives true and Yes gives false. I am adding a case that opens the welcome page and runs SetWLANSettings on a background thread. The test thread pumps with DoEvents so the invoked box can appear, and answers No. It should then check that exactly the one "WLAN card is not present" text was seen on the test thread and that exit is true. Ui.Answer also needs to read box texts only when the box is not cross-thread, that is, when InvokeRequired is false.